A brand-new note that is still empty should survive while the user opens its details page, goes on to its tags page and returns. If the user leaves it empty, it should quietly disappear, without warnings or errors, rather than linger in the note list or crash.

The script for the new test opens a new note with appbar b0 and taps LayoutRoot. It then presses appbar b2 and confirms with ok, which probably reaches the details page. Next it goes back, presses appbar m0 (presumably the tags page), and goes back twice. The current cleanup of empty notes probably runs whenever the editor is left or navigated away from. So the blank note is likely discarded, or left half-deleted, while a child page still refers to it, and coming back from TagsPage then raises a warning or an error. The fix needs the empty-note check to wait until the user really leaves the note, not just moves on to its sub-pages. That probably means changes in the editor page's navigation handling, and possibly in the details and tags pages.

The test should pin down four things. The flow really reaches "== TagsPage ==". The output has no "Warning" and no "Error". The final screen has no "[1]" entry, meaning the empty note is gone once it is left empty.